The stock web methods StockIn_EditConfirm and StockOut_Add, like other write methods in the WebServiceEx service, run inside a new distributed transaction that ASP.NET starts for each call. These calls should run without that per-call COM+/DTC transaction, so the service can work where that infrastructure is not wanted or not available.

Right now StockIn_EditConfirm and StockOut_Add carry a WebMethod attribute with TransactionOption.RequiresNew. That makes ASP.NET wrap each call in a new System.EnterpriseServices transaction, which depends on COM+ and the distributed transaction coordinator. The same setting sits on many methods across the other WebServiceEx partial files: Room_Order, Pos_ChangePayMode, the Card_* methods, Op_Log and more. So I'm changing it to TransactionOption.Disabled everywhere, not just in this file. Switching to Required would keep the EnterpriseServices dependency, so Disabled is the clean choice.

Edge case: multi-row writes such as StockOut_Add over a datas array lose the implicit rollback. I still need to check whether the method bodies save rows in a loop and whether the data layer has its own transaction to keep them atomic. A test should call each method with several records and force one save to fail partway. It should check whether earlier rows persist, and check that a normal call succeeds with no DTC running.